The client tests repeat the same steps wherever they add a category to a project. Each time they build the category with its model documents, write it to the server, and then wait until the category tree shows it with all its documents. This happens once inside the shared project setup, as a loop over a tuple array, and again by hand in the Results5 test for "Music". The repeated copies could drift apart, for example one waiting on the wrong node count. I want one shared way to add a category and wait for it, so tests stay short and consistent.

Right now `Project` opens a `FormUser`, fetches the `ViewCategory` tree, and loops over a tuple array of category names and document paths. For each category it builds a `CategoryInfo`, adds the documents as `ModelDocInfo` with 0, calls `top.server.CategoryWrite`, and waits until the tree has a node with that name and `docs.Length` children. The Results5 test does the same thing inline for "Music", with a hard-coded count of 1 in the wait. The server writes on its own thread, so the wait is what makes each step safe. If a copy gets the wait condition wrong, the test either hangs or goes ahead before the tree is ready.

I will pull this into a private static helper that takes the top-level form, the user form, the category name, and the documents as `params string[]`. Using params keeps the call sites readable: `Project` becomes two calls, and Results5 becomes one. The node count then always comes from `docs.Length`, so the wait matches what was written and no literal is needed. I considered keeping the tuple-array loop and adding Music as a third entry. That does not fit, because Results5 adds Music only after the project exists and only for that test. A per-category helper works for both call sites.

The helper looks up the tree itself on each call instead of taking it as a parameter. That makes it a little more expensive, but callers no longer need to know the control's name. `View.Get` is probably a cheap lookup, though I should check that it doesn't assert anything that would fail on a second call. The mode wait stays in both callers and not in the helper, because each caller waits for Working or Initial after its categories are in place. If it moved into the helper, `Project` would wait twice for no reason.

Behaviour must not change. The existing tests that rely on Sport and Finance having two documents and one document should still pass, and Results5 should still see Music with one node. No new test is needed; the current suite exercises the helper through both paths.